The end-to-end mail test covers one hero sending another a mail with gold and an item, which the recipient takes one attachment at a time and then deletes. Nothing checks the mailbox's "open all" action, which takes everything in the box at once. A regression there would go unnoticed, even though players use it to collect several mails quickly. Extend the test so that after the first mail is handled, the sender mails gold again and the recipient collects it through the mailbox's OpenAll button. The recipient's money must rise by the attached amount.

The existing test, MailWithGoldAndAnItemReachesTheOtherHeroWhoTakesThemAndDeletesIt, drives two headless sessions, ana and bo. Ana writes a mail, bo takes the attachments and deletes it, and the test waits until boHero.m_trade.m_mails is empty and the "Hello" title is gone from the mailbox. The single-take path is covered, but the mailbox's OpenAll button is not. The cleanest way to cover it is to continue the same scenario, since both sessions are already logged in and the mailbox is empty. I rename the test to say it covers taking attachments one by one or all at once.

After the deletion, ana opens the writer again, addresses Bo, titles the mail "Again", and attaches gold by typing 1 into the AttachGold input. From the "Gold = 100" wait, the input is probably in units of 100. Ana confirms the send in the OK/Cancel message box. Bo waits until a Mail(Clone) with title "Again" appears in the grid, records m_info.m_money as before, and clicks MailBox/OpenAll. Gold alone is enough here, because OpenAll's job is to take whatever is attached, and skipping an item keeps the check to a single number.

The money update arrives asynchronously from the server, so I poll for up to 20 seconds, sleeping 200 ms between checks, until the balance moves. Then I assert it equals before + 100 exactly, which catches both a missing payout and a double payout. I reuse the existing before variable rather than declaring a new one. No production code changes.